This view still refers to screens through an older per-file set of view identifiers, and its park-state check uses a state name that no longer matches the park editor. Other parts of the game now look up views through one generated view enumeration. Until this view does the same, it stays tied to an outdated identifier set and can fail to build. The confirm-store and confirm-sell dialogs, the colour-selection HUD swap and the main HUD focus handling should all open, close and resolve the same screens as before, using the shared identifiers and the current name for the normal park state.

Right now the view gets its identifiers from the `ViewIDs` type, imported through a bare `using Utils;`. Several calls use it. `UI_StoreButton` and `UI_SellButton` push `View__Default_Ok_Cancel_Dialog` with a dialog payload. The colour button adds `View__ColorSelectionHUDView` and then closes itself. `TransitionIn` fetches the stay-alive `View__MainHUDView` to drop its focus and removes the colour-selection HUD. `TransitionOut` adds that HUD back, and when the park is in `ParkState.ParkMode` and the player is not heading into the buy-more flow, it also gives the main HUD its focus back.

The need comes from the wider move to a single generated view enumeration under `Evrivik.RCTM.GeneratedEnums.ViewEnum`. Other classes are being switched from their own identifier sources (`ViewManager.ViewIDs`, `ViewList`, `OverlayType`, `ViewManifest`) to it. The park editor's state for ordinary play is now `RegularMode`; the heliport marker also checks against `ParkState.RegularMode`. This view has to follow both changes or it falls out of step with the rest of the code.

I plan to fully qualify `Evrivik.RCTM.GeneratedEnums.ViewEnum` at each call site rather than add a new using directive. That matches how most of the neighbouring files make the same switch. It also avoids any clash between a short `ViewEnum` and similarly named nested types on `ViewManager` or elsewhere. Once nothing in the file needs `ViewIDs`, the `using Utils;` line can go. A bare `Utils` import is also easy to confuse with `Evrivik.RCTM.Utils` inside this namespace. Before dropping it I still need to check that no other member of the file relies on that namespace. The member names stay the same, prefix included, so each screen resolves to the same identity. That only holds if the generated enum really contains those exact entries, which I'll confirm. I pass the enum values without an int cast, the way some of the other converted files do. I still need to check that `AddView`, `RemoveView` and `GetStayAliveView` accept the enum type directly. If they don't, the calls need the `(int)` cast that other call sites use.

The state rename needs more care than the identifiers. The comment says the main HUD regains focus only "in park mode". I have to confirm that `RegularMode` is the same state the old `ParkMode` stood for, not just a member that happens to exist. If it meant something else, the HUD would either never regain focus after this popup or regain it in the wrong mode. The `!isBuyingMore` half of the condition stays as it is.

Edge cases mostly concern the HUD pairing. `TransitionIn` removes the colour-selection HUD and `TransitionOut` always adds it back. Both must use the same enum member, or the HUD is lost or duplicated. `GetStayAliveView<MainHUDView>` is dereferenced without a null check in both transitions, so a wrong identifier would throw instead of failing quietly. That makes a mismatch easy to notice, but also costly.

A test should open this view and check four things. Store and sell each raise the ok/cancel dialog with the expected title and accept callback. The colour button opens the colour-selection HUD. On entry the main HUD loses focus and the colour-selection HUD is gone. On exit the colour-selection HUD returns in every case, and the main HUD regains focus only in the regular park state and not when buying more.